Several methods in the frontend wireframe tower code, and the star-count summary in the map tower info, use generic local names such as num, num2, num3 and component. Because of this, the floor-selection logic, the floor-span placement loop and the great-time star check are hard to follow, and the existing comments have to explain what each number means. I want these locals renamed to say what they hold, with the comments updated to match. Behaviour must stay exactly the same: same clamping, same floor placement and colouring, and the same star results.

Right now CanRequestFloorChange adds changeAmount to selectedFloor, stores the result in num, and returns false if it falls below 0 or at or above numFloors. RequestFloorChange clamps the same sum into the range 0 to numFloors - 1, again as num, and reports whether that differs from the current floor. It then walks Floors and keeps a running num2, which is the first tower floor covered by each entry. Any entry whose span contains selectedFloor gets positioned at selectedFloor * floorHeight and coloured unlocked or locked. After the loop, if selectedFloor equals num2, meaning it lies past every span, the last entry is placed there and its Renderer, held in a local called component, has its materials processed. Further down, num3 holds the fastest time in whole seconds. It stays 0 when FastestTime is long.MaxValue, and it feeds the great-time flag passed to floorRanking.SetStars.

The logic itself is fine. The problem is purely readability. num2 is both a per-iteration span start and, once the loop ends, the total of all floorCounts. That double role is exactly what the existing comments have to spell out. Renaming the locals removes that burden.

For the names: num in both floor methods becomes targetFloor, because it is the floor we are trying to move to. num2 becomes spanStart. That fits inside the loop, and after the loop it still reads sensibly as the place where the next span would start, which is why the check for selectedFloor equal to it means "past every span". I considered a name like totalFloors, but it only describes the value after the loop and would mislead inside it. component becomes floorRenderer. num3 becomes fastestTimeSeconds, since it holds TotalSeconds truncated to int, not milliseconds. The comments that mention num2 and num3 are rewritten to use the new names so they don't point at identifiers that no longer exist.

I need to be careful not to touch any comparison. The bounds stay as they are: less than 0 and at least numFloors in the check, numFloors - 1 in the clamp, the half-open span test from spanStart up to floorCount + spanStart, the equality test after the loop, and the zero check plus the at-or-below greatTimeCutoff check for the great time. The loop index j and the rest of the material loop remain unchanged. In the other file, FrontendMapTowerInfo builds its star-count string from a local num2 that is TotalFloorCount * 5. I'll rename that to maxStarCount for consistency, and the output string stays identical.

Edge cases to keep in mind. With a zero changeAmount, RequestFloorChange still returns false. At the top floor the clamp keeps targetFloor at numFloors - 1. A FastestTime of long.MaxValue must still give a false great-time flag even if greatTimeCutoff is large. And when selectedFloor equals the summed span total, the last entry must still be the one placed. None of these depend on names, so a straight rename keeps them all.

For tests, I'd want to pin down the boolean results of CanRequestFloorChange and RequestFloorChange at the lower and upper bounds. I'd also check which Floors entry gets positioned for a floor in the middle of a span, at a span boundary, and at the summed total. Finally I'd test that SetStars receives false when no time is recorded and true when the time in seconds is non-zero and within greatTimeCutoff. A check that the tower info string still reads stars over TotalFloorCount * 5 rounds it out.